The drone auto-loot code that sends a player's interaction pause to the server, and that relays it from the server to clients, still uses the old state-suffixed message type names. These need to match the current message type names so the mod builds and both messages are handled.

Right now the client path builds a NetPackageDTIODroneAutoLoot through SetupState with RequestInteractionState and sends it with SendToServer. The server path, guarded by IsServer, sends BroadcastInteractionState through SendPackage. Both pass the player id, the drone id, the paused flag, and the source, with a null source turned into an empty string. The message type enum is probably being tidied in the same effort so these members drop the State suffix. That leaves these two call sites pointing at names that no longer exist.

I could keep the old names as aliases in the enum. I won't, because duplicate values make the handler's switch ambiguous and would keep the stale naming around. Instead I'll update both call sites and leave their arguments unchanged. I still need to check that the package's receive handler and any serialization switch use the renamed members too. I also want to confirm that the underlying numeric values keep their order, so the wire format does not shift.

A test should cover two things. First, a client request reaches the server handler and is rebroadcast. Second, the rebroadcast reaches clients with the paused flag, the ids and the source intact, and a null source arrives as an empty string.